The legacy account stat calculator hard-codes the 1.5% risk-free rate it passes to the performance analyzer, even though the analyzer has its own default for that rate. It also repeats the 0.01 minimum base in every period return percentage. If either value changes in one place and not the other, the figures quietly disagree. Each value should be defined once and used everywhere, with results unchanged.

The stat calculator calls AccountPerformanceAnalyzer.Build with a literal 1.5m for riskFreeRatePct, and the analyzer's own default for that parameter is also a literal 1.5m. The two agree today only by coincidence. I'll give the analyzer a public DefaultRiskFreeRatePct, use it as the parameter default, and have the calculator pass it by name. Simply dropping the argument would also pick up the default. Naming it keeps it clear that the calculator depends on that specific rate, and keeps benchmarkProvider as a plain positional argument. Any other callers that pass 1.5m probably need the same treatment, and I still need to look for them.

In the period comparison, the asset, fund and cost percentages each check their base with >= 0.01m before dividing. Otherwise they return null. I'll use AmountEpsilon for all three so they share one threshold. I have to check that its value is exactly 0.01 and that the comparison stays >=, or a base of exactly 0.01 would change from a percentage to null. The comment still mentions 0.01, so it must stay accurate. Tests should cover a base just below, at and just above 0.01 for each percentage, the 50 / 1000 → 5% example, and a Build call without a rate matching one that passes the default.